In ControlBgmBtnAction, the toggles for background music and sound effects name their local variable `controlBtn`. The object it holds is really the stop mark (`stopMarkBgm` or `stopMarkEffect`), not a button. The name misleads readers about what gets switched on and off. Rename it so it says what it holds, with no change in behaviour.

Both `changeBgmStatus` and `changeEffectStatus` look up the "ControlBgmBtns" child. From it they fetch either "stopMarkBgm" or "stopMarkEffect" and flip that object's active state. The local variable for the fetched object is `controlBtn`, which sits awkwardly next to `controlBtns`. It reads as if a button were being hidden or shown, when the code is really toggling the mark that shows a sound is stopped. I'll call it `stopMark` in both methods, since that matches the child names being looked up. This is part of a wider sweep renaming misleading locals and fields across the project.

The rename is purely local. The lookups, the string names and the if/else toggle all stay the same. The public method names stay too, because scene buttons probably call them by name and they still need a look before anyone touches them. I'll also keep the explicit if/else rather than collapsing it into `SetActive(!activeSelf)`, so behaviour stays byte-for-byte the same. No test needs to change beyond confirming it still compiles and that each toggle flips its mark.